The PDF conversions lose or mishandle content in two cases. When a PDF list draws its bullet as a separate run of text, for example in a different colour from the item, converting it to Word can drop the item's text. When a file claims to be a PDF but cannot actually be read, converting it to text should report a failure rather than produce an empty or misleading result. Both cases need to behave correctly and be covered by tests, so users get either complete documents or a clear error.

The PDF-to-DOCX path probably treats a span that starts with a bullet glyph as the start of a list item. It then strips the bullet or takes the rest of that same span as the item text. When the bullet is a span of its own, which happens whenever it is drawn with a different brush, there is nothing after it in that span. The real item text sits in the next span and can get lost. I want the item text to survive no matter how the spans are split. The bullet should be recognised at the line level, or its span should simply be joined to the text that follows on the same baseline. A fix that only handles one span shape would break again with other layouts.

For the broken file, a text file that starts with a PDF header but has nothing valid after it should make the txt conversion return Success false. I still need to check whether the extractor currently swallows the parse exception and writes an empty output. The result should carry a message rather than throwing out of ConversionManager.

The tests go in this class. The first builds a real PDF with PdfSharp's XGraphics. It draws a red "•" and, on the same line just to its right, "Primeiro item" in black. It runs the file through ConversionJobsTests.RunAsync to docx and checks with OpenXml that the body text contains the item. The second writes the fake PDF, picks the "txt" slice from FileClassifier.GetSlices, converts it through ConversionManager.Instance, and asserts that the result is a failure. The new usings for OpenXml, PdfSharp.Drawing and the Conversions test namespace follow from these two tests.